The item menu's icon-loop code still uses enum member names that no longer match the current definitions in DefMenuItemScript and GDSItemConfig. This is most visible in the recipe error check and in the direct-use rule for equipment analysis items. The code should be brought in line with those definitions without changing behaviour. Equipment analysis items should still be used immediately with no confirmation. The recipe error window should still open for every error except the no-error state, and the other-job equipment error should still show its own text.

In this part of MenuItemIconLoop, the item-use path looks up the item's base info with GameDataManager.ItemConfig.SearchAll. It then skips the confirmation and runs DirectUseItem only when the category and type match a particular pair. That pair is written as CATEGORY.ITEM with ITEM_TYPE.ITEM_ENCHANT. The Japanese comment says original equipment analysis should be used directly, so the intended pair is the consumable category with the "other consumable" type. Under the current definitions that is CATEGORY.CONSUME with TYPE.CONSUME_OTHER. I'll use those names and reword the English comment to match. A null base_info must still fall through to ShowUseItemQuestion.

CheckRecipeError compares against RECIPE_ERROR.OK, and the switch has a case for OTHER_JOB. The sibling GetRecipeError now returns NONE for the no-error state and OTHER_JOB_EQUIP for equipment worn by another job. So the early return becomes a comparison with NONE, and the case becomes OTHER_JOB_EQUIP, still mapped to "itm_recipe_error_other_job". The doc comment should say NONE as well. The default branch keeps the window open with whatever text it already had, and I'm leaving that as it is.

The other partial files of this class are moving to the same names in parallel: Mode.PresentSelect, BankPut and BankTake, ShopBuy, RecipeMerge, CATEGORY.WEAPON and ARMOR, and ItemKind.Equipment. All the pieces have to land together or the class won't compile. Before settling on the new names, I'll check the enum definitions themselves. A test should pin down three things. An equipment-analysis consumable bypasses the question dialog. An item with no errors makes CheckRecipeError return false. An item equipped by another job shows the other-job text.